Singleton access in this startup code reads as `SingletonMono<X>.Instance` even though the classes already inherit from that base. It is noisy and out of step with how the rest of the game should reach its managers. Calls should read as plain `X.Instance` everywhere, with no change in behaviour.

Right now the startup code initializes `GWAppState`, binds the refocus callback, and calls `GameAdManager.Init` through the generic base form `SingletonMono<T>.Instance`. `ShowWelletecAd` also asks `FenleraTrackerMgr` for the channel ID that way. `GameAdManager` is declared as `SingletonMono<GameAdManager>`, so its static `Instance` is inherited and `GameAdManager.Instance` resolves to the same member. That probably holds for the other managers too, but I still need to check that each one derives from `SingletonMono` of itself. If one doesn't, the short form either won't compile or will bind to a different member.

This is purely syntactic. I could add a shared helper or a local alias, but that adds indirection for no gain. Writing the class name directly is the most readable choice, and I'll use it the same way in `GameAdManager`, the scene managers, `GameManager` and `HintManager`. Call order in the init sequence stays as it is. A test only needs to confirm the project compiles and that startup still initializes the app state, the ad manager and IAP in the same order.